There are two bugs in the recorded-values table and chart.

The first is about a sensor installed inside the selected date range. Its first page of the table is dated with the installation time, not a whole day. Paging forward with Next then gives pages that don't line up with calendar days, so a page can show rows from more than one day.

The second is about comparing against a sensor that didn't exist yet in the range. The user gets the "sensor was created on" alert, but the chart and table still show the previous comparison's data.

In both cases each page should cover exactly one day. After the alert, nothing stale should remain.

When the sensor's creation time falls strictly between SelectedStartDate and SelectedEndDate, the first page runs from the creation instant to the following midnight. In that case TabularViewSelectedDate is set to SensorCreationDateTime itself, time of day included. Next and Previous probably step this date by whole days. So every later page carries the installation's hour and minute, and spans two calendar days.

I want the first page to keep its range starting at the creation instant, but its date should be SensorCreationDateTime.Date. Paging then moves on midnight boundaries. I prefer this to adjusting the paging arithmetic, since the problem is only this one odd seed value. I'll also update the comment above that branch to say the page is dated with the creation day.

For the comparison case, the else branches that show the "sensor was created on" alert leave the data sources alone. The finally block then rebuilds the chart and table from whatever was loaded earlier. After each alert I'll reset the sources to empty lists: GraphPrimaryLineSeriesDataSource and SelectedSensorTabularData for the selected sensor, and GraphSecondaryLineSeriesDataSource and ComparableSensorTabularData for the comparable one.

I'll add two tests. The first uses a sensor installed about 20 days ago with a range from 22 to 18 days back. It reads the first page's date, then taps Next until the range end. Each page must show the matching "Records for" header, and every row timestamp must fall on that one day. Next must then be disabled.

The second test first compares against one sensor, then switches to a sensor created later and picks a range from 30 to 25 days back. It accepts the alert. The previously shown Temp series must then have 0 points, and the table must have no filled-in value column for that comparison.